The ground-storage mesh test in MeshTests sets up its figurine blank by hand: it places the blank, sends the choose packet for "deer|normal", and gives a flint knife. That duplicates setup that CarveTests already has. The test should reuse the shared carving setup, so the two stay in step when the setup changes.

The mesh test repeats a recipe that CarveTests keeps in its private ReadyToCarve helper. It places "figurines:figurineblank", sends BEFigurineBlank.ChoosePacket with the UTF-8 bytes of "deer|normal" through the client network, and gives "game:knife-flint". If the choice format or the tool ever changes, this copy quietly drifts from the carve tests. I want one source of truth. The cheapest way is to make ReadyToCarve internal and call it from MeshTests.

Moving the helper into a new shared fixture would also work, but it is more churn than one visibility change needs. The helper probably does what the inline code did, going through its own Choose call, though I should check that it still hands over the knife. The test should behave as before: it still interacts with the block at the returned position and asserts on BlockEntityGroundStorage and its deferred atlas redraw.